A stream tag DURATION with fewer than five fraction digits, such as "00:00:10.00", makes Metadata's duration parsing throw. Such tags should parse to the right duration, so the derived bitrate works too, and a test should cover this case.

The duration parser matches DURATION tags with DurationTrimRegex. It then keeps the fraction by calling Substring(0, 5) on the second group, because TimeSpan.Parse accepts at most seven fraction digits. That assumes the fraction always has at least five digits. A tag like "00:00:10.00" has only two, so Substring throws and Metadata cannot build a Duration from it. I cap the length at Math.Min(5, fraction.Length) so short fractions pass through unchanged and long ones are still cut to five. I keep the regex as it is, because it handles the long form correctly already.

The test builds a Metadata from raw tag text with NUMBER_OF_BYTES 1000000 and DURATION 00:00:10.00. It checks that Duration is exactly ten seconds. It also checks that BitRate is 800, which is 8,000,000 bits over 10 s if the value is in kbit/s. That ties the duration fix to the derived bitrate, not just to parsing.